In the options menu, clicking some buttons does nothing even though the button is plainly under the cursor. The Back button only registers clicks on part of its image, and the Video button misses clicks near its right edge. Each button's clickable area should match the picture drawn for it, so mouse selection works reliably.

In the contVer branches, each button is drawn with GUI.DrawTexture into a fixed Rect. A separate Rect is then tested against correctedMousePosition on Input.GetMouseButtonUp(0). These two rectangles have drifted apart. The back texture is drawn at (320, 485, 188, 32), but its click test uses y 480, so the area sits 5 pixels too high and misses the bottom strip of the button. The Video button's click test is (320, 285, 162, 32), which is narrower than the 188 width the other buttons use. That leaves the right-hand part dead. The fix is to make each hit rectangle equal to the drawn rectangle. I am not rewriting this to share one Rect per button, because the surrounding code repeats literals everywhere and a small, targeted fix is easier to review.

The Return key path is ORed in outside the && and does not depend on the mouse, so keyboard behaviour stays the same. The hover rectangles that set contVer should probably be checked against the drawn rectangles too. A test should click just inside the bottom edge of Back and near the right edge of Video, and expect the scene to load in both cases.